When the TCL login returns an error, that empty reply is still cached in Redis. Every later TCL TV push then fails on it until someone clears the key, and a good token is kept past its lifetime. Only real tokens should be cached, and each only for as long as it is valid. The token log lines also write nothing today, and they should.

Right now `GetTCLTV_Token` writes whatever `TCLToken` it parses into partition 1 under `CacheKey.TCLToken` with `Set_Partition`. There is no check on the reply and no expiry. If the login is rejected, the cached object has a null `data`. In `SendData` that still passes the `token!=null` test, so `token.data.access_token` throws. Because that entry never expires, the `count == 0` retry path that calls `GetTCLTV_Token` is never reached. A good token has the opposite problem: it stays cached after it expires. My fix is to cache only when both `token` and `token.data` are present. I'll use `Set_PartitionWithTime` and derive the lifetime from `data.expires_in`. That value is in seconds and the helper probably takes minutes, so I divide by 60. A very short `expires_in` would truncate to 0, and I still need to check what the helper does with that. Also, `logger.Equals(...)` is just an object comparison and logs nothing. I'll change these calls to `logger.Error` and log whether the token is empty instead of the token itself.

The FCS login gets the same guard in its own file. The test should use a wrong app secret, call `SendData`, and assert that no key exists afterwards. It should then make a good call, check that the scene fires, and check that the TTL is between 1 and 7200.